When a character faces a direction that has no entry in its weapon position data and fires, the particle-aiming code throws instead of handling it. The particle aiming should tolerate missing directions the way weapon positioning already does, leaving the particles unchanged rather than crashing mid-shot.

In CharacterOrientation2DWeaponHandler, while the equipped weapon is in WeaponUse and _weaponUsed is still false, the code indexes _positionData directly with CurrentFacingDirection to read particleAngle and particlePosition. The comment there admits the problem: unlike SetWeaponPosition, there is no key check. If the character faces a direction that was never configured, the dictionary lookup throws every time the weapon is used. I could wrap each lookup in TryGetValue, but the simplest fix that matches SetWeaponPosition is to require _positionData.ContainsKey(CurrentFacingDirection) in the same condition that guards the block, and update the comment to say so.

One side effect needs care. Because the key check sits in the guard, _weaponUsed stays false while the character faces an unconfigured direction. If the character turns to a configured direction while the weapon is still in use, the particles aim then. That is probably acceptable. A test should fire while facing an unmapped direction and expect no exception and unchanged particle settings. It should also check that a mapped direction still aims the particles only once per use.